In the 会员提货设置 bill, a user who types a goods code under 商品编码, moves to a new line and presses Enter does not end up typing in 商品编码. The Enter key leaves the cursor in some other column, so the second code the user types does not go in as a goods code, and the saved bill lacks that line. Every code typed where Enter leaves the cursor should be saved as a pick-up goods line, just as a code typed directly under 商品编码 is.

The window sets the DataWindow objects for its parts (dw_bill_thk_fath, dw_bill_thk_chi, the foot and the tree). It tells dw_2 nothing about which column a new line should start in. The shared DataWindow code probably falls back to some default first column when Enter opens or moves to a line, and for this detail object that default is not the 商品编码 column, which is item_target. I could add key handling to this window only, but the cleaner way is to set is_FirstColumn on dw_2 to "item_target" next to the DataWindowObject setup. That reuses whatever the common code already does with that property, and it matches what other bills probably do. I still need to check how is_FirstColumn is read there, and whether it also decides where the cursor goes after a new row is added by other means.

The existing tests cover typing directly under 商品编码 and saving. The new test needs to follow the Enter path. It inserts two throwaway commodities, K6G1 and K6G2, opens APP_170108 and adds a bill. It types K6G1 under 商品编码, goes to the next line, and presses Enter while typing K6G2. It then saves and checks that adjust_chi for the bill holds exactly "K6G1,K6G2" when ordered by code. Afterwards it removes the bill rows and the K6% commodities. I also update the file's header comment to name this case.